The code that builds the VoiceTextClient turns the integer speaker, emotion and level settings into their enum values in a long, roundabout way. There is also an unused using directive for System.Runtime.CompilerServices. I want this cleaned up so it reads plainly, with no change in behavior.

Right now the client initializer builds Speaker, Emotion and EmotionLevel with Enum.ToObject plus a typeof for each enum, then casts the boxed result back to the enum type. The values come from the speaker, emotion and level variables. If these are plain integers, as they probably are, a direct cast such as (Speaker)speaker gives the same value without reflection or boxing, and it is much easier to read. A direct cast does not check whether the number is a defined member. Enum.ToObject does not check that either, so out-of-range values behave the same as before. I should confirm the variable types before relying on this, because a direct cast from an unusual source type would not compile.

The System.Runtime.CompilerServices using looks unused here, so I am dropping it too. If the build still compiles after that, nothing in the file relied on it. A quick check is enough for testing: each selectable speaker, emotion and level should map to the same enum member it mapped to before.